The LPDU contract has no way to say several things that callers need. A port stopped by a local shutdown can only report a failure-style disconnect reason. A foreign-device port that is still registering cannot be told apart from one that is connected or one that has failed. MS/TP-over-UDP ports and virtual ports have no type of their own. The BVLL address-field sizes and the BVLC header octet counts appear only as bare numbers.

I want these expressed in the data-layer contract so that stack configuration and port handling can refer to them directly.

Today the disconnect-reason enum ends with ConnectionLoss. Every value in it describes something going wrong (invalid password, peer disconnect, inactivity, connection loss), so a deliberate local shutdown has to be reported as one of those, and a caller could mistake a clean stop for a fault. I'll add a Normal value at the end, with a comment saying it means a locally requested stop. Adding it at the end keeps the existing implicit numeric values. The same goes for the port-state enum: it jumps from PortInProgress to Connected or FdConnectionFailed, and nothing covers "foreign-device registration under way, no data yet". So I'll append FdRegistering rather than reuse PortInProgress, which would lose that distinction. Switches over these enums elsewhere probably need a look so that the new values aren't sent to a default failure branch.

For the BCL and virtual ports, I'll declare marker interfaces, IDataLayerBclService and IDataLayerVirtualService, which derive from IDataLayerService and add nothing. The new StackConfiguration lists ports as BACnet_DataLink entries, so probably each port type wants a service type it can be resolved to. I'll also give the magic sizes names: AddressSize for the 4-octet subnet mask and the 6-octet IPv4+port, and Bvlc_LengthOctets for the 2-octet length field and the 4-octet header. A test should pin down these numeric values and confirm that the earlier enum members keep their values.